The shared base class for the game tests is not reliable enough for the new menu, save, quest and pet suites. A first start shows the GDPR consent dialog, so booting never reaches the menu. Tests return before the menu has run its first frame. Static state also leaks from one test into the next: the event bus, the loader's next scene, the player singleton and the sound list. Each test should boot to a ready menu from a clean start, the way a real first launch does.

At present, BootToMenu boots the player and then steps EngineHost.Frame for up to 300 frames, stopping once SceneMenu.instance is set and the active scene is "Menu". After that it asserts InMenu. A first start with no saved consent brings up the GDPRCanvas, and nothing in the loop ever answers it, so the menu never appears. I want the loop to look for that canvas on every frame and accept it the way a player would, through ClickBtnAccept and then ClickBtnOk. Setting the stored consent directly would skip the dialog's own code, so the dialog's buttons are the better path. Once InMenu holds, I add one more frame. That frame runs the menu's Start, where PanelMenu.Show and the UI-loaded event probably happen, so tests that click menu buttons find them ready.

FreshData currently clears only ParseObjects._instance. The other state that survives between tests is static too. Events keeps its instance in instanceInternal. A reset destroys objects without calling OnDisable, so their listeners stay on that bus and probably fire against dead objects. SceneLoader.NextScene can still hold whatever scene the last test left, so I set it back to "Menu". MyPlayer._instance keeps the last test's equipped weapons, which would start a weapon switch in the next new game. MySound.sounds and soundsResume are emptied only in OnDestroy, so a destroyed sound left in the list would break MySound.volume. I null both lists, which assumes MySound tolerates null lists. I still need to check that.

A test should pin down several things. A first boot reaches the menu through the consent dialog. Two tests run back to back should not interfere through events, the loader's next scene, the player or sounds.